The daily count chart goes wrong when the selected date range crosses a new year. Each day is keyed only by month and day, so days from December are sorted after the January days that follow them. Two different years can also share one key, so their counts are merged into a single bar. Over a range such as late December to early January, each column should stay a distinct date in true calendar order. The x-axis labels should still read as month-day.

Right now the loop from beginDt to endDt fills the sorted list sl with keys of the form "MM-dd", with month and day zero-padded. The item loop builds strKey the same way from each record's dt and adds to the matching entry. The chart then walks sl by index and uses each key as the x value. sl sorts its keys as strings, so "01-02" comes before "12-30", and a range that spans December into January is drawn out of order. If the range is longer than a year, the same calendar day in two years collapses into one key. The ContainsKey guard hides this rather than throwing, and the items are summed together.

The fix is to put the year first in the key: "yyyy-MM-dd". With a four-digit year and zero-padded month and day, plain string order is the same as date order, so I don't need to change what sl is or how it compares. The range loop and the strKey built for items have to use the same format, or items will stop matching. Labels should stay short, so when I add points I take the substring from index 5 of the key, which drops the "yyyy-" prefix. That slice assumes a four-digit year, which DateTime.Year gives for any realistic date. Other places that read keys from sl, or depend on the old format, probably need a look too.

A test should chart a range such as Dec 30 to Jan 2 and check that the points come out as 12-30, 12-31, 01-01, 01-02. A second test should use a range longer than a year and check that the same calendar day in each year keeps its own count.